When this user control fails during construction, the error dialog appears, but the catch handler then crashes with a null reference because the control has no parent form yet. The error path should show the dialog and finish cleanly, whether or not a parent form exists.

In this catch block the handler sets mblnIsExceptionThrown, shows the draveLia dialog with ex.Message, and then calls this.ParentForm.Dispose(). Unlike the other error paths, which dispose only this control, this one tears down the whole parent form. The existing comment already says the failure is raised inside the constructor, before the control has been added to any parent. At that point ParentForm is null, so the dispose call throws a NullReferenceException out of the exception handler and hides the original error the dialog just reported.

I will check ParentForm for null and dispose it only when a parent exists, and update the comment to match. I could instead make this path dispose the control, like the other paths do. But that would change what happens when a parent form does exist, so I'd rather just guard the call. A test should construct the control so that this path fails with no parent and assert that no exception escapes and the flag is set. A second test, with the control hosted on a form, should assert that the form still gets disposed.